Opening an address in the maps app goes wrong when the address has spaces, commas, "#" or "&": the search gets cut short or garbled. Also, when the requested app is not installed, the Play Store fallback opens the wrong listing instead of the requested package's page.

The maps helper builds a "geo:0,0?q=" URI by appending the raw address and passing it to Uri.Parse. Characters in the address are then read as URI syntax. A "#" starts a fragment, so the rest of the address is dropped. An "&" can split the query. I'll percent-encode only the address with Uri.Encode before concatenating it. Encoding the whole string would also mangle the scheme colon and the "?q=" part. A Uri.Builder would work too, but it is more code for a one-parameter query. A test should check that an address containing "#", "&" and spaces keeps all of it in the q value.

The store fallback in the else branch appends _packageName. That looks like a field, while the method probably works with a local or parameter called packageName, which is the app it just failed to launch. I still need to confirm that the identifier is in scope there. A test should check that the fallback URL's id matches the package that was requested.